Several Personal_TAX screens have nowhere to keep the taxpayer's self-employed income records, so they cannot work with them alongside their other data. Each screen should be able to hold up to eight such records, the same way across all the affected screens.

This class ends after its existing members and holds no reference of type clsPTaxSelfEmployedIncome. The same gap exists in a number of sibling classes in Personal_TAX. I am giving each of them eight private slots, objSelfEmployedIncome1 through objSelfEmployedIncome8. I considered an array or list, which would be tidier. I am keeping eight named fields because every class gets the identical shape, so later code can refer to them uniformly. Some siblings also need a clsPTaxqualifyingCert field, but this one does not. Here the short type name works, probably because PT_BusinessLayer is already imported. Where a file lacks that import, I write the fully qualified PT_BusinessLayer name.

The fields start out null. Any code that reads them has to handle a slot that was never filled, and callers may fill fewer than eight. Nothing in this class uses the fields yet, so behaviour stays as it is. A check should confirm that every affected class still compiles, and that all eight slots keep distinct instances without sharing one.